The schedule group estimated hours chart never produces anything. After the request passes validation, GetScheduleGroupEstimatedHoursChart still returns a failed result with an empty message. A valid request and an invalid one can only be told apart by the error they carry, and the UI has nothing to draw. The chart should show, for each calculation period in the requested week range, the total estimated hours of the group's projects. Only hours estimated for the group's own department count. Planners use this to see how much project work a group is expected to carry over time.

Right now the method validates the command against ScheduleGroups and computes startDate from the culture's week format, the start week and the year. It computes endDate by adding command.Weeks. Then it discards all of that and returns Result.Fail(""). The doc comment even admits that every call ends in failure. So the missing piece is the actual aggregation. The date range is already prepared for it.

My plan uses the group's DepartmentId, read with FirstAsync, which is fine because validation has already confirmed the group exists. I collect the project ids from ScheduleGroupProjectLinks and load the ProjectHours rows for that department and those projects. Then I take the CalculationPeriods whose PeriodEnd falls strictly between startDate and endDate, ordered by PeriodStart. I map them through CalculationPeriodToDto so I get a DisplayText to label each point, which needs the CalculationPeriods namespace import. I sum hours per period in memory rather than with a grouped database query. The volume per group is small, and this way periods with no hours still appear with zero instead of vanishing from the series.

There are edge cases to watch. The bounds are exclusive on both sides, so a period ending exactly on startDate or endDate is left out. I keep that as written, though it is worth a second look. Two periods sharing a DisplayText would overwrite each other in the dictionary. A group with no linked projects yields an all-zero series rather than an error. The result is a ChartDto with translation keys for title and axes and a single "Precalculated" series.

The new output test data fits this well: one group with one project estimated at 40 hours for a period of 1 to 12 June 2026, in a department of its own. A test should request week 23 of 2026 over two weeks for that group and expect a successful result. It should pin one entry keyed by that period's display text with value 40. An unknown group should still be refused by validation.